Several data classes each carry their own private copy of the same small "open a connection, run one statement with ? parameters, close" helpers. Any fix to that plumbing means editing every copy. I want one shared implementation that all data classes use, with unchanged results.

This class ends with private static Scalar and Execute methods. Each opens a fresh OleDbConnection from ConnectionString.GetConnectionString() and adds every value as an "@Value" parameter in order. Scalar runs ExecuteScalar and Execute runs ExecuteNonQuery, and both close the connection afterwards. The decimal-returning method above them calls Scalar(sql) and maps DBNull to 0. Other data classes hold near-identical copies, along with Table, Reader and Count variants.

I'll move these into one internal static helper class in the same namespace and import it with a using static directive. That way the existing unqualified Scalar and Execute calls here keep compiling without edits. It is simpler than routing everything through a base class, since the classes share no hierarchy. The cart class keeps its own private Scalar(string, string) overload, so it must call the helper by its qualified name, or the call would resolve back to itself. One class used AddValues, which turns null into "". Its Count and Execute need a look to see whether dropping that substitution matters. A test should check that the decimal method still returns 0 on DBNull and that parameterised Execute calls bind values in order.